In BRINONO, the product analysis of the capital life insurance (the classic Lebensversicherung on the capital-benefit tab) does not print its tabs properly. The prints should show each tab's life-insurance section. The capital tab should print the capital after tax exactly as the life-insurance route computes it. No print should leave a raw placeholder field in the document. Advisers hand these printouts to customers, so a wrong or unfilled capital value is visible to them. The existing test for product analyses should also cover this product so the prints stay correct.

The product-analysis test already checks RRP's basic pension and ASt's capital-paid private pension. For each print button it opens the analysis dialog, clicks the button and asserts on the produced text, including that no "<var" marker survives. The helper Produktanalyse hooks the dialog-open event. It finds the DetailAnalyseRentenprodukte or DetailAnalyseRentenprodukteFondswechsel dialog, takes its detailAnalysen1 control (falling back to detailAnalysenFondswechsel1), and presses the named print button. It has no way to choose which product the analysis shows, so it always prints whatever the combo starts on.

For BRINONO this is not enough. The capital-benefit tab can hold several routes. To test the classic life insurance I have to pick it in cbProduktauswahl before printing. Otherwise the test may print another route's sections and prove nothing. Selecting the product means setting the combo on the analysis control, and that has to happen inside the event handler after the dialog exists and before Druecke runs. So I give Produktanalyse an optional Action<object> that receives the analysis control. I invoke it before pressing. It defaults to null, so the RRP and ASt calls keep working as they are. I considered a separate helper for BRINONO, but it would copy the dialog-matching and closing logic. A callback is the smaller change.

Setting up the scenario follows the pattern already in the test. Starte("BRINONO", 1985, 3750m) starts the customer, and Weiter walks Einkommen, Rentenbedarf, Versorgungssituation, Versorgungsluecke and Auswahl. The life insurance then needs an actual contribution, or its capital is zero and the check means little. I reach through the AVCommonSzenario to the EmpfehlungKapital and its VersorgungsWegKlassischeLebensversicherung. Then I mark the contribution and the asset allocation as changed by the user, give the route the full allocation, and set a yearly contribution of 2400 with no dynamics over its own payment duration. That mirrors what the entry dialog does. Afterwards the utabProdukteKapitalleistung tab must be selected on the mask, so that the btnProduktanalyse click opens the capital analysis.

The expectations per button are the life-insurance sections: LVSteuernAnsparphaseAnzeige, LVRentenLeistungsphaseAnzeige, LVReiterNettorenditeAnzeige and LVReiterWirkungsgradAnzeige. For the saved-capital print I pin the value itself. KapitalwertRentenbeginnJahrLV followed by a colon, a tab and klv.getKapitalNachSteuer().EUROWert() has to appear. This ties the document to the route's own after-tax capital rather than to some other figure. Every print must also contain no "<var". An unfilled field is exactly the raw-field symptom the task describes.

The print templates and the code that fills them for the LV sections probably need work too. The section names must be emitted, and the saved-capital print must take the after-tax capital from the life-insurance route. I still need to look at how the analysis control builds its print data when the LV product is selected.

Edge cases come next. The combo's Value is set to the route object itself, so the combo's items must be the route instances and not wrappers. I should confirm that before relying on it. The formatted EUROWert has to match exactly, including the tab separator the template uses. The doc comment on the test gets a clause about BRINONO, and the helper's summary should mention the product choice.